The operation class that records an indexed text replacement is called AttributeOperation, and its position field is called Amount. Neither name matches what the class does. It does not touch attributes, and Amount holds an index that is written out as the "index" attribute of a "replace" element. In the value-conversion code, the pattern variables grr and v2 say nothing about what they hold. Anyone reading or extending the serializer is misled by these names. The code should use names that describe its purpose, and the serialized output must stay exactly the same.

At present AddOpReplace(int cloneId, string nr, int index, object value) records an AttributeOperation with Name, NodeId, Value, and Amount, where Amount is set from index. When the ops are serialized, the loop treats TextOperation and AttributeOperation together. It creates one "replace" element. Only for the attribute form does it add an "index" attribute, filled from Amount. It sets "id" when the node id is positive, sets "insert" from the text or the name, and writes the value into the element. The comment above that branch already calls these "indexed replacements", so the class name is the odd one out. Nothing here deals with template attributes; the only attributes are the XML attributes the serializer writes.

I want to rename the class to IndexedTextOperation and its Amount field to Index. Both names will then match the "index" attribute they produce and the comment that describes them. The local in the serializer loop becomes indexed instead of attribute, so the as-cast reads naturally. I am keeping the shape of the class and the merged branch as they are. Folding the index into TextOperation as a nullable field is an option. So is splitting the branch in two. Either would change structure and risk changing output, and all I want here is clarity.

In the CellValue conversion switch, I will rename the two-dimensional array pattern variable from grr to grid and the IList pattern variable from v2 to items. The logic stays the same. The comment that arrays must come before IList still holds, and the non-list-first-item check still sets Kind to ValueKind.Nil. The ListShape matching is left alone.

Other references need checking. The class is internal, so other files in the assembly could refer to AttributeOperation or to .Amount. I should search the project, including any tests, before I rename. If a reader of the serialized ops exists elsewhere and maps back to this type, it needs the same update. The XML attribute names "replace", "index", "id", and "insert" must not change, because consumers depend on them.

A test should pin the serialized form of an indexed replace. It should cover the "index" value, "id" being present only when the node id is positive, and "insert" carrying the name, with the output identical to what the current code produces. It should also check that a plain text replace still has no "index" attribute. For the switch, a 2D array and a list of equal-length lists should still become grids, and an empty list or a list whose first item is not a list should still come out as Nil.